When a player saves or uploads a head image, it is given an address on this machine, but nothing else in the game shows that address actually works. The head on the map should display the player's own picture from that address, not just store a URL. The image should be published at a local address that really serves it, so every view that loads heads by URL can show it.

Today, after `SaveHeadImg` completes, the test only checks the image's width and that `CurrentUser.HeadUrl` starts with a fixed loopback prefix. The upload path through `UIChangeHead.UploadLocalImage` is checked the same way on `LocalUser.Current.LocalHead`. A prefix check proves a string was formed; it does not prove anything is listening there or that another part of the UI can fetch and draw the picture. I want the stored URL to point at something this machine actually serves, probably a local endpoint on its own port, so its form becomes "http://localhost:" followed by a port rather than the bare prefix.

To pin this down, the test should go through a real consumer instead of the string: call `MapController.Instance.RefreshMyHead()` and wait until the screen dump contains "/MyHead sprite=" followed by the exact `HeadUrl` and a newline. The trailing newline keeps a longer URL that merely shares the prefix from matching. The upload case keeps its agreement checks between `LocalHead`, `CurrentUser.HeadUrl`, `DB.GetString("HeadUrl")` and the saved file; only its prefix changes. The code that builds and serves the address still needs changing to match, and other places that assume the old prefix need a look.